Three places in the host setup build an animal the same way: a non-trigger box with a tag, a rigidbody and an animation component. These are the chosen animals in the animals loop, the walker on each waypoint path, and the tutorial elephant. Each copy spells out the same four statements, so any change to what an animal body needs has to be repeated by hand and can drift between them. The animal bodies should be assembled in one place, with each site only supplying its object and tag. The objects produced must be exactly what they are today.

Today the animals loop, the path builder and the tutorial setup each call Make, then Box with a tag and false, then AddComponent<Rigidbody>() and AddComponent<Animation>() on the result. The only differences are the object passed in and the tag. The loop and the elephant use "animal", and the walker uses "Untagged". After that each site adds its own behaviour component, AnimalChosen or AnimalAnimations, or hands the transform to SmoothFollow1. Those follow-on steps are not part of the shared body and stay at the call sites.

I'll add a small static helper next to Box that takes the GameObject and the tag, calls Box(g, tag, false), adds the rigidbody and animation, and returns the same GameObject. Returning the object lets each site stay a single assignment wrapped around its existing Make call, so the Make arguments and the parent used are untouched. I considered folding Make into the helper too. The three Make calls take different arguments, though: a name with position and parent plus false in the loop, a position only for the walker, and only a name for the elephant. Absorbing them would mean mirroring Make's overloads. Taking an already-made object keeps the helper narrow.

The order of component addition stays the same: box first, then rigidbody, then animation. Anything that relies on components being present when later ones are added therefore behaves as before. Box's return value was already ignored at these sites, so nothing is lost. The camera also gets a rigidbody, but it is not an animal body and stays as it is. A test should check that each animal under the animals parent, each path walker and the tutorial elephant has a non-trigger box collider, a Rigidbody and an Animation. It should also check they carry the expected tags, "animal" or "Untagged", and the same names and positions as now.